When an existing guest party is opened for editing, the plus-one option is not shown as included even though the party already has a plus-one person. Also, removing an additional person from a saved party leaves their party-membership record behind. Editing should reflect stored state and clean up fully.

When the view model loads an existing guest party, it sets IsFamily to true and IsSingle to false, then walks AdditionalGuestPersons. It never sets IncludePlusOne from the loaded data, so a party that already has a PlusOnePerson opens with the option off. The user might then save and lose the plus-one, or add a duplicate. The fix is to derive IncludePlusOne from whether GuestParty.PlusOnePerson is non-null, right next to the other mode flags.

Removing a person from a party that is not new calls GuestPersonStore.RemoveAsync only. The person's CurrentGuestPartyPerson link stays in GuestPartyPersonStore, probably as an orphaned membership row. I'll remove that link first when it exists, then remove the person, so nothing points at a deleted person. New parties skip both calls, as they do now. Tests should check that loading a party with a plus-one sets IncludePlusOne, and that deleting a saved member removes both records.